The EstroAF data-layer enum member names have changed: booleans are now DataType.Boolean, and card states are Added and Deleted. Callers still using the old names, such as DataType.Bool, no longer compile. This accounting query builder needs updating so the project builds and its boolean parameters keep reaching the query.

In this method the query parameters are assembled. @ConsideraDocumentiProvvisori and @EscludiTipoEffetti are passed as DataType.Bool from the entity's flags. Alongside them go @DivisaDocumento as a string, @StatoPagamentoDoc as an int, and ListaTipologiePagamento as a comma-separated string. The data layer's enum now calls the boolean member Boolean, so both boolean lines break the build. The fix is a rename to DataType.Boolean with the same names and values. The other parameters use String and Int, and I leave them untouched.

I stay with the enum and do not drop the type argument or cast values, because the rest of the project is doing the same rename. That includes formula parameters, filter parameters with Operator, and a former DataType.Bit that now becomes Boolean as well. Other renames also need a look elsewhere, such as CardEntityState.Added and Deleted, and Operator.In in place of OneOf. A test should check that both flags still arrive as boolean parameters with their entity values.